The native support types that Module1 uses have one- and two-letter names: the CRT namespace is called `c`, the GC root struct is `h`, the RTTI type descriptors are `l` and `n`, the base class array is `a.m`, and the item pool is `au`. Startup code, field declarations and tests all spell out these names, so a reader cannot tell what `c.Progress.State` or a cast to `h*` means without opening the definitions. I want these types to have descriptive names throughout. Behaviour, layouts and sizes must stay exactly the same.

Today the startup path in this file declares a `c.LanguageSupport` in Main and passes it to `LanguageSupportInit`, `Initialize` and `LanguageSupportFree`. `dv` then resets the progress fields and moves each one through `c.Progress.State.Started` and `Finished`. It builds a `c.ActivationContext`, runs the five initializers inside it, and in the finally block frees the GC root at offset +8 by casting to `h*`. None of that logic is at fault. The trouble is that the names carry no meaning. The definitions file describes `h` as a 4-byte slot holding a GCHandle, but nothing at the point of use says so.

I'll rename the namespace to `CrtImplementationDetails` and `h` to `GcRoot`, matching what the ActivationContextInit comment already says lives at +8. `au` becomes `Block`. The two 24-byte descriptors `l` and `n` have identical layout, so I'll merge them into one `TypeDescriptor` instead of keeping two names for the same shape. `a.m` fits the existing `_s__RTTI...` family, so it becomes `_s__RTTIBaseClassArray` at the same size of 8. I considered adding a using alias for `c` in each file. That would leave the short name in place, and it is the short name that causes the confusion, so I'm renaming outright.

Other code has to move with this. The field declarations (`vtablesProgress`, `nativeProgress`, `perProcessProgress`, `perAppDomainProgress`, `typeDescriptor`, `secondTypeDescriptor`, `baseClassArray`) need the new types. So do the Reset* helpers, `ActivationContextInit` with its `GcRootInit` cast, the graph pool code (`set_orphan`, the pool allocation, `gv`), and the tests in RuntimeTests. Because these are `[FixedAddressValueType]` statics read through raw offsets, the `StructLayout` sizes must stay exactly as they are. A merged or renamed struct that picked up a different size would silently shift memory. I should also check any reflection or name-based lookups across the project for the old identifiers, though probably there are none.

The existing test is the check I need. After `Start`, all four progress fields should equal `CrtImplementationDetails.Progress.State.Finished`, `domainInitialized` should be 1, and the exit list should hold one entry. That confirms the rename left the runtime behaviour unchanged. A compile of the whole project then catches any reference still using the old names.